Several source files in the Elderen common code carry using directives for namespaces they no longer reference. These leftovers add noise, hide real dependencies between assemblies and make later refactoring harder. Each file should import only the namespaces it actually uses, with its behaviour unchanged.

This file sits in Jalnora.Elderen.Common.CustomTypes. Besides the System and WinForms imports, it pulls in Jalnora.Architecture.Common.Framework.Commands, Jalnora.Architecture.Common.Properties and Jalnora.Elderen.Common.Objects.Types, and as far as I can tell it uses no types from those three. The same kind of leftover imports show up in many neighbouring files, such as the partial Properties classes, the theme and helper files, and a large block in the generated code region. So I'm sweeping them together rather than touching one file at a time. I delete only the unused using directives and leave declarations and bodies alone, so runtime behaviour cannot change.

The risk is dropping a namespace that something still needs without naming it. That covers extension methods, attributes and types reached only through a name that is also declared in another imported namespace. Extension-method namespaces in the list, like Jalnora.Common.Extensions, need a closer look. The real check is that the whole solution still builds with no new errors or ambiguity warnings. No behavioural test is needed beyond the existing suite passing unchanged.